The XML helper class in SolsaFen.Xml makes callers write every call as a static utility call. They pass the document or node explicitly, as in XmlTools.ReadAttribute(node, "id"). This clutters any code that builds or reads XML. Callers should be able to invoke these helpers directly on the node or document they act on. They should also be able to call ChangeNodeText without supplying the text argument. Existing call sites keep working.

XmlTools is a plain public class made up of static helpers. CreateXmlNode and ReadAttribute take an XmlNode as their first parameter, and ChangeNodeText and ChangeAttribText take an XmlDocument first. Every caller therefore has to name the class and pass the target explicitly. That reads poorly next to normal System.Xml calls. I want these four to be extension methods, so that node.ReadAttribute("id") and xmlDoc.ChangeAttribText(node, "a", "b") work.

C# only allows extension methods in a non-generic static class. So the class itself becomes static, and each of the four gets "this" on its first parameter. Making the class static also means nobody can create an instance or inherit from it. I need to search the project for any "new XmlTools()" or subclass, because those would stop compiling. The existing explicit calls, XmlTools.Method(arg, ...), still compile unchanged, so I don't have to rewrite call sites. I'm also giving ChangeNodeText's text parameter a default of null, so callers can leave it out. What the method does with a null text depends on its body, which I should check before relying on it.

An extension call still binds when the receiver is null. ReadAttribute already guards against a null node, so node.ReadAttribute(...) on a null reference should still return null rather than throw. CreateXmlNode dereferences xmlParent.OwnerDocument without any null check, so a null receiver throws there. That was already true of the static form. Tests should cover a few things: ReadAttribute called as an extension on a null node and on a node missing the attribute, both returning null; CreateXmlNode as an extension on an element; and ChangeNodeText called without the text argument.